The method that picks the top-ranked runner sorts the runner list twice, once by DMTimeRank and once by TMScoreRank. Each sort spells out the same rule inline: unranked runners (rank 0) go after ranked ones, and the rest sort ascending. The duplicated expression is long and easy to get out of step. I want a single shared place for this ordering rule, with behaviour unchanged.

Right now both sorts use an identical lambda. If exactly one of the two ranks is zero, it compares the "is zero" booleans, and since false sorts before true, the zero-ranked runner goes last. Otherwise it compares the ranks ascending. The comment explaining the rule sits above only the first sort, so the second sort is an unexplained copy. After each sort the code reads sortedList[0], guarded by the DMTime or TMScore check, so the rule that puts unranked runners last is what stops a rank-0 runner from being picked as the leader. If the two copies ever drift apart, that choice breaks quietly.

I'll move the comparison into a private static helper that takes two int ranks, and call it from both Sort lambdas. I'll move the comment onto the helper as its doc summary. Passing in ranks instead of Uma objects keeps the helper independent of which property is being sorted, and it stays reusable if another rank column shows up. The results should be exactly the same as today. A test should cover a mix of zero and non-zero ranks and check that the ranked runners come out ascending with the zeros at the end. It should also cover a list that is all zeros, where the order among equal ranks is whatever List.Sort produces, as it is today.